The XAPI sample pages create their COM objects through the page's Server.CreateObject, and that call is tied to the classic ASP.NET server. It is unclear whether it even works when the pages run outside that host, for example under the test harness or on Linux. I want both pages to create the XAPI PlatformRequest, PlatformResponse, PlatformData and DataSet objects without depending on the page's Server object. Their replies should stay the same.

Right now the CS_XAPI page and the Default page both build every XAPI object by ProgID through Server.CreateObject, then cast the result to the XAPILib type. That couples object creation to the HttpServerUtility of the running page. The comment next to GetLastErrorString already expects cases where PlatformRequest cannot be found. I want creation to go through a path that does not need the page's Server object, so I'm switching every call to Microsoft.VisualBasic's Interaction.CreateObject. It also takes a ProgID and returns a late-bound object, so the casts and ProgID strings stay exactly as they are. Adding a using for Microsoft.VisualBasic is enough. The project probably needs a reference to that assembly too, and I still need to check that.

The swap has to happen in both pages, including all five DataSet instances in Default, so that no Server.CreateObject call is left behind. Tests should pin down the observable behaviour. CS_XAPI should return ErrorCode "", ErrorMsg "Success" and an output dataset with col0 and col1 as STRING 256, plus eleven TEST_k rows. Default should echo its input, including a Korean value and an empty cell. When there is no input dataset it should add a second ErrorCode of -999, and when the body is unreadable it should report a non-empty first code.